When the Texts dialog refills, for example after a title is read, the custom order and folding of the compendium list disappear and the selection highlight can land on the wrong row. After a refill the list should come back in the saved layout, with the same title still selected.

Today BeforeFill finds the dialog's controller and calls ReleaseRows(false), which undoes the layout so the refill works on the game's original list. Nothing puts the layout back afterwards, so the refilled dialog stays in game order until something else triggers a relayout. I need BeforeFill to call Schedule(dialog), so the layout is applied again on the next frame. That matches how the layout is first applied when the dialog opens. Rearranging inside the refill itself would fight the game's own fill code.

There is a second problem. The refill keeps the selected index, not the selected entry. When rows are released without restoring the layout, I should set SelectionIndex(_dialog) to the position of _selection in the restored texts list, but only when _selection is non-null and still in the list. Otherwise the highlight lands on whichever title now sits at the old index. A test should pin down several things. Drag a title, fold one, and select a title. Then refill and advance a frame. The test should check that the labels come back in the saved order with the folded header, that the child count is right, and that exactly the chosen row is marked selected.